The adapter classes nested in GroupByAction and IconMapping have short, meaningless names (ash, asi, asj, ask), as do ActionDef, ActionDefinition and IconType. Doc comments refer to "the ash constructor", and readers have to open each class to learn that it is the variant or struct adapter for the untyped construction layer or for the traversal layer. Please give these adapters descriptive names, use the same names across every schema type in the UI file-format package, and keep the comments in step. Behaviour must not change. This is purely about making the code readable and consistent.

GroupByAction is a closed variant type. Its traverser() wraps itself in the nested class asi, which implements VariantTraverser, and Constr.asUntyped() wraps the builder in Constr.ash, which implements VariantConstr. IconMapping is a struct. Its traverser() uses the nested ask, a StructTraverser, and Constr.asUntyped() uses Constr.asj, a StructConstr. Each adapter holds a reference to its owner in a private field (dxo, dxp, dxq, dxr), and its constructor calls ObjectImpl.getClass on a null argument. None of the four names says what the class is for. The doc comment on the private variant field tells the reader to keep the is* tests in step with "the ash constructor", and that instruction means little unless you already know what ash is.

I will rename the classes and leave their bodies alone. For the variant type, the constructor adapter becomes Constr.VariantConstrImpl and the traverser becomes VariantTraverserImpl. For the struct type, they become Constr.FieldConstr and FieldTraverser. I am not coining a fresh scheme per file. ActionDef and IconType get VariantConstrImpl and VariantTraverserImpl, and ActionDefinition gets FieldConstr and FieldTraverser, in the same pass. The rule is simple: a name ending in Impl marks a variant adapter, and a name starting with Field marks a struct adapter. Something like StructConstrImpl would have fitted the interface names more literally, but it would break that one convention, so I am following the sibling files.

The rename has to reach every use inside this file. That means the class declaration and its constructor for all four classes, the two traverser() methods, the two asUntyped() methods, and the doc comment on variant, which now names the VariantConstrImpl constructor. In FieldConstr.done() there is a local variable _asj that is simply a copy of this and is used to call disposePrevious(). I will rename it to _this rather than remove it. That keeps the method body, the flag local and the order of the two ensure checks exactly as they are, so done() still rejects a second call and still requires next == 3 before it disposes the pending iconFile field.

I am deliberately leaving several things as they are. The JavaFlags, JavaInterfaces and InnerAttribute attributes stay. The interface paths in JavaInterfaces name VariantConstr, VariantTraverser, StructConstr and StructTraverser, not the adapter classes, so they need no edit. The owner fields dxo through dxr and the null-check in each constructor also stay. Renaming those would be reasonable later, but it widens the change without helping anyone find the adapters. The casts in traverser() and asUntyped() stay for the same reason.

The real risk is references I cannot see from here. These nested classes are public, so other code in the project may construct GroupByAction.asi or IconMapping.Constr.asj directly. I still need to search the whole project for each old name, including names inside comments, since IconType's docs refer to asn and aso by name. I also need to check whether anything looks these types up by string or reflection. If it does, the rename would fail at run time rather than at compile time.

Because nothing observable changes, a test should pin down equivalence, not new behaviour. For each GroupByAction variant, I would build a value through asUntyped(), read it back through traverser(), and check that it is the same variant. For IconMapping, I would set all three fields through the untyped constructor and call done(). The test should show that a second done() call and a done() with fewer than three fields both still raise SchemaException. Beyond that, a clean build of the whole project and a search that finds none of the old class names are what confirm the rename is complete.